When the match ends, EndGame can be called again during the few seconds of end messages before the state becomes ended, and each of those calls records stats and analytics a second time. End-of-match results should be recorded exactly once per match.

Right now EndGame ignores a call only when the game state is ended or notStartedYet. PauseBeforeEndGameDialogShowed shows messages for 4 seconds before it sets the state to ended, and the game freezes 4 seconds after that. A second call in the first window, for example another kill or a base destroyed right after the first, passes the guard and records again. Its documentation comment even describes this. I could set the state to ended at once, but the delay exists so the messages can play, and other code probably reads that state. A separate bool would work too, but the winner field already marks that the match is decided. So I initialise winner to Winner.noone and also return early when winner is not noone.

This relies on EndGame setting winner before the coroutine yields. I still need to confirm that. I also need to check whether anything resets winner when a new match starts on the same instance, because otherwise a replay would ignore every EndGame call. I'll reword the coroutine comment to match the new behaviour. A test should call EndGame twice inside the 4-second window and check that stats and analytics are recorded once, with the first caller's winner.